When a project holds two MIDI files that share a file name but come from different folders, saving the project copies both into the project's MIDI folder under the same name. The second copy overwrites the first, so one song's data is silently lost and both entries end up pointing at the same file. Saving should keep every MIDI file distinct. The first file keeps its original name, later files with a clashing name get a different one, and each saved copy still holds exactly the bytes of its own source file.

In the save path of the UI data service, each MIDI in the list is written to Path.Combine(midiDir, midiFileName), where midiFileName is just the source file's name. Nothing checks whether an earlier MIDI in the same save already claimed that target. So "One/a.mid" and "Two/a.mid" both land on "MIDI/a.mid", and the second SaveMidi call overwrites the first. The method already fills savePathDictionary with the target paths it has used, so collision detection can lean on that rather than on the file system. Checking File.Exists would be wrong here, because re-saving a project whose MIDI files already live in the MIDI folder would rename them needlessly.

My plan is a loop before SaveMidi. While any value in savePathDictionary equals savePath, ignoring case, I rebuild the name as name_n plus the extension, with n starting at 2. I compare with OrdinalIgnoreCase because the target file system is probably case-insensitive, so "A.mid" and "a.mid" would still clash. The first file keeps its plain name, which keeps existing projects stable. I still need to confirm that the dictionary is populated for each MIDI before the next one is processed, including in export mode, since otherwise the loop never sees earlier entries.

The test creates a new Ny2C project in a temp folder and writes two a.mid files with different content into sibling folders. It adds both to MidiList and saves. It should assert four things: the first lands at Song/MIDI/a.mid, the two paths differ, and each saved file's bytes match its own source. MidiModel's constructor builds a mark collection whose item type holds a WPF Brush that Mono cannot load, so the test creates the model with FormatterServices.GetUninitializedObject and sets only FilePath and DataBase. That needs the System.Runtime.Serialization, test model and audio model usings.